Picking up an item does not reach the game manager, so nothing game-wide reacts to it (sound, progress or similar). Lighting the fire also does not unlock the final scene. Both events need to reach the game's global state so the game can advance toward the ending.

Right now the take handler reads Interaction.TargetObject and adds its itemType to PlayerInventory. Then it branches on item type, for example Stick. GameManager never hears about the pickup. The fire branch turns on PlayerObjectsInteraction.Instance.Fire, enables its SpriteRenderer and the child's renderer, and logs. Nothing marks that the last scene may now open. So the ending is unreachable, or it relies on some other check I still need to look at.

I'll call GameManager.Instance.pickUp() right after AddItem. That way every pickup is reported, whatever the item type, and not just inside the Stick branch. In the successful fire branch I'll set the static GameManager.LastSceneIsAvailable to true, next to the existing activation, so the not-enough-sticks else branch never sets it. I still need to confirm that GameManager exposes pickUp and that static field, and check what reads the flag. A test should show the flag stays false until the fire lights, and that pickUp fires once per take.